The skin manager fails to compile because its references to the Ghost controller, used when recolouring team B players in the "Gost" game mode, no longer resolve. It should build again, and Ghost mode should still initialise ghost colours exactly as before.

In both places where the skin manager hands out a material, it checks whether `PhotonTool.lastRoomData.gameMode` is "Gost" and the team is `FightTeam.TeamB`. If so, it fetches the ghost component with `Combat.Controller.Ghost.Get(cp.gameObject)` and calls `InitColor()`. The fully qualified path is what breaks. Inside namespace `Combat.SkinMgr`, a qualifier like `Combat.Controller` can bind to some other symbol of the same name before it reaches the root namespace. The related behaviour code hits the same problem with `Fighting.FightModeType` and `Enum.DeadType`, and there the fix is to use the short type name.

I'll write `Ghost` unqualified in both places rather than `global::`, which keeps this file consistent with the rest of the cleanup. I still need to check that a `using Combat.Controller;` (or an equivalent) is in scope for this file, and that no other `Ghost` type in scope makes the short name ambiguous. The conditions, the `cp.UsedSkinner()` call and the returned `cp.mt` stay untouched. The test is mainly that the project compiles. Beyond that, a Ghost-mode match should show team B players with their ghost colour applied on both material paths, and team A should stay unaffected.